In the Banco accounts overview, the HBCI access actions (administration commands and PIN change) only work when a bank row is selected. On an account row the context menu either does nothing or offers entries that do not match the bank's access mode and medium. Users should be able to right-click an account and manage the access it belongs to, with a menu fitted to that access. Placeholder rows should still do nothing. This matters because users usually select the account itself, not the bank line above it.

Today DoHBCIAdmin passes the selected row key straight to clsHbciAdmin.HbciAdmin as the bank ID, guarded by Row > 0. HbciChangePIN uses the same guard before it reads the GridDaten object. Account rows are stored under -iKontoID so they do not collide with bank IDs, which means every account row fails that check and is ignored. The account objects also only get KontoID, BankID and KontoTyp. Their Modus and Medium stay unset, so a context menu built from the selected row's object probably picks the wrong entries for accounts.

My fix uses the row's object instead of the raw key. Each account's GridDaten already carries its BankID, so both handlers can read the object and act when obj.BankID > 0. I prefer this to mapping negative keys back to a bank with some lookup, because the object already holds the right answer. Placeholders have a negative BankID and are still skipped. A null object is also skipped. When I fill the account objects, I fetch the bank's GridDaten through grdDaten.GetRowDataAsObject(iBankID) and copy Modus and Medium from it. HbciChangePIN passes obj.Modus, so the account must have the bank's value. If the bank object cannot be found, the account keeps its defaults. That lookup depends on the bank row being set up before its accounts, and I believe the loop does that, but I should confirm it.

Tests should check these cases. Selecting an account calls HbciAdmin and HbciChangePIN with the parent bank's ID and Modus. The context menu on an account matches the one on its bank. Selecting a placeholder triggers no call.